The monster drop table loader keeps "last group key" state between loads. If a reloaded table's first row has no key, that row quietly joins a group from an earlier load, or a later add throws. Each load should start clean, so a keyless first row makes the load fail. The save step should also cope with a path that was never set, not just an empty one.

Right now m_nLastKey is a public static field. LoadFromFile clears m_hTblMonsterDrop and spaceList but never touches m_nLastKey. In _AddItem, a row whose key is zero is treated as a follow-on: it takes m_nLastKey as its buddy ID and does Get(nBuddyID).Add(poItem). After a reload, that key can point at a group that no longer exists in the cleared table. Get then returns null and Add throws. If the key happens to match a new group, the row is attached to the wrong group without any error. The doc comment even describes the leak as intended. I'm resetting m_nLastKey to 0 at the start of LoadFromFile, next to the other clears, instead of making the field per-instance. It is public and static, and other code may read it, which I still need to check. With the reset, a keyless first row should fail to load rather than join an old group, and both comments need rewriting to say so. How exactly the failure comes about for a zero key depends on the _AddItem branch for m_nLastKey == 0, which I should confirm.

While I'm in here, two small cleanups. When _AddItem fails, textBytes is set to null before returning false, so the buffer isn't held. SaveToFile checks string.IsNullOrEmpty(filePath), so a null path returns early instead of continuing.

Tests should cover three cases: load a table, then load one whose first row has a zero key, and the second load returns false without throwing; a normal reload still groups follow-on rows under the right key; SaveToFile does nothing when filePath is null.